The status bar always shows the red "警示公告" (warning notice) label, even when nothing has happened that the user needs to know about. It should appear only once the software has done something on its own that was written to the maintenance record, so the label actually draws attention when it matters.

In the designer code, toolStripStatusLabel_Warning is created with red text and Click, MouseEnter and MouseLeave handlers, but nothing sets it hidden, so it is visible from startup. The logging routine writes lines to files, and when a non-empty line goes to the maintenance file (GetMaintainFileName()), that is exactly the event the user should be told about. I will hide the label in the designer by default. In the logging method, after the write, I will add the timestamped text to _WarnNoticeDlg and make the label visible. That work goes through BeginInvoke, because the logging probably runs on worker threads as well as the UI thread.

I am choosing a designer default plus showing the label on demand. The other option is toggling visibility when the form loads, which would briefly show the label or need extra state. Empty text and logs to other files leave the label hidden. A test should check that the label starts hidden, and that once an automatic action is recorded it becomes visible and the notice dialog holds that line.